The UI tests that check which commands the program sends to the unit are flaky. Each test notes how long the unit's command log is, acts on the form, and then expects an exact sequence of commands after that point. But commands from earlier steps, such as opening the window or switching tabs, can still be arriving when the mark is taken. They then show up in the sequence and the assertion fails. Also, the dialog-answering timers a test sets up can outlive it. Tests should compare only the commands their own action caused, and each run should start clean.

Every test here marks its starting point with `lcu.Log().Length` and then asks `lcu.Took(from, n)` for the next n commands, or reads `LogSince(from)`. That mark is only right if the unit has finished taking whatever the previous step sent. Opening the form, selecting `TabPage2`, clicking `Button17` or scrolling a track bar can all set off traffic that goes on after the call returns, because the program drives the port from its UI thread and timers. When that traffic is still coming, the tail of the earlier step lands after `from`. Then `Took` returns commands like a stray "2" or an extra "^" in front of the ones the test expects. One test already works around this with `Where(c => c != "2")`, which shows the problem is real.

What I want instead is a way to wait for the unit to go quiet and only then take the mark. I'll add a `Quiet()` helper to the unit double. It reads `Log().Length`, pumps the UI for a short while with `Ui.Pump(0.3)`, and reads the length again. It keeps doing this until two reads in a row agree, then returns that count. The counter starts at -1, so it always pumps at least once, and any pending timer ticks get a chance to run. It returns the count so every `int from = lcu.Log().Length` can become `int from = lcu.Quiet()` with no other edits. I prefer this to a fixed sleep before each mark. A fixed delay is either too short to be reliable or slows every test. Quiet waits only as long as the traffic lasts.

There is one edge case. `Quiet` counts the raw log, and that includes the "=" battery polls that `LogSince` filters out. If polls arrive closer together than the pump interval, the loop could keep going. I'd expect polls to be spaced more widely than 0.3 seconds, but I'll check how often they run before relying on this. A poll that happens to land just after the mark is harmless, because `LogSince` drops it. `Took` presumably does the same, but I should confirm that.

The same swap applies to the tests in the other files that use `lcu.Log().Length` or a local `before` mark. In the `RadioButton3` assertion, I'll also cap the result with `Take(8)` before the filter. That way only the eight commands awaited are compared, in case `Took` hands back more than was asked for. The existing "2" filter stays where it is.

Separately, `Ui.Answer` creates a WinForms timer that clicks through dialogs, and nothing ever disposes of it. A timer left over from one test could answer a dialog in a later test on the same thread. I'll keep these timers in a static list and dispose of them and clear the list in `Run`, after the body finishes and the open forms are disposed. That needs `System.Collections.Generic`.

To check the result, I'll run the command-sequence tests many times in a row, for example the `Button12`/`RadioButton3` sequence and the `Button17` then `TrackBar1` sequence. They should keep seeing exactly their own commands. The two `Button33` tests, answered "OK" and "Cancel", should each behave the same whichever order they run in.